In EventCookingPartyManager, the local variable that carries the point value into the event progress save has a misspelled, confusing name, "asvaded_point". It makes the reward-advancing and gacha-stop logic harder to read and review. The variable should get a clear name that says it holds the point value being saved. Behaviour must stay exactly the same, including what gets saved and when the server save fires.

The reward-advancing loop starts the variable at -1L. It sets it to mCurrentPoint once last_time_state reaches the end of mEventData.mRewardDataList. It sets it to rd.mNeedPoint when a gacha reward stops the loop, and that same reward supplies gacha_course. The value then goes to globalObject.saveLoad.SetEventProgress, and when that returns true, ReqServerSave runs. The only problem is the name. "asvaded_point" reads like a typo of "saved", so a reader has to work out what it holds. I'll rename it to saved_point, which matches how it is used: it is the point value written into the event progress. Renaming the parameter or the save API would reach further than needed.

Since it is a pure rename of a method-local variable, nothing outside this method refers to it. All four uses must change together: the declaration, the two assignments and the SetEventProgress argument. The compiler will catch any I miss. No behaviour changes, so no new test is needed. At most, an existing check that the saved point and gacha course still come out the same for the end-of-list case and the gacha-stop case confirms it.